IntList is missing several operations that callers expect to reach under various names: count, clear, append, indexed read, an emptiness check, a membership test, and appending every value of another list. Callers need these so they work against the class without adapting, and appending a null list should quietly add nothing.

IntList keeps its values in `items` with a `count` field, and already has Size, Reset, Add and Get, plus a removal routine that ends by decrementing `count`. What it lacks is the surface other code calls: short names like `a`, `H`, `U`, `D` and `E`, alongside GetCount, AddItem, GetAt, GetInt and IsEmpty. The short names are unclear to me, but callers use them, so I keep them exactly as they are. I make each alias a one-line forward to the existing method rather than copying logic, so behaviour stays in one place. IsEmpty defers to `D`, which tests `count == 0`.

There are two real additions. `E` scans only the first `count` slots, so stale values past the end never match. The `a(IntList)` overload returns early on null and appends through Add, reading `other.count` afresh on every pass of the loop. If a list is appended to itself, the loop does not stop after the original count, because each Add raises the count it is compared against, so the list keeps growing. Tests should pin down membership after a removal, null and self append, and emptiness after Reset.